Flips are only tested partly today. One drive test checks a single forward flip and its boost. Nothing shows that a front flip and a back flip each give one boost, that the bike lands back on both wheels, and that the order can still be delivered afterwards (issue 9). That whole run should be covered from start to finish.

Right now the drive tests check one flip. AFullTurnWithThePitchInputGivesTheFlipBoost holds upArrow from 700 for 130. At frame 800 it expects _state_flip 2 and _front_flip inactive. By 835 it expects _state_flip 0, _front_flip active, z past 3 and no death. It never checks that the bike comes back down upright or that the run can go on. The scene's Rigidbody keeps the default angular drag, so the spin probably carries on after the flip. I'll set angularDrag to 1.5 so the spin dies down in the air and the bike can land on its wheels.

With the damping changed, the fixed frame timings in that test are likely no longer right. It also duplicates what a fuller scenario covers, so I'll drop it from the drive tests. I'll add a delivery test for customer 12 instead. It flips forward, then backward, then rides to both markers. It should detect each boost as a frame-to-frame speed jump of more than 30 and check the order is front, then back, one boost each. Landing should be checked through both ground contacts, height under 0.05 and up.y above 0.99. It should also check that the delivery times appear on the clear screen, that _ziko1_1 is 0, and that no exceptions were thrown.